The business enum for the analog output current range uses a different member name in almost every service version: MilliAmpere0till20 here, Mode0To20mA or OutputCurrentRange4_20IncMA elsewhere. This makes the translators hard to compare and easy to mis-pair. The members should be named OutputCurrent0To20mA and OutputCurrent4To20mA everywhere, so every translator reads the same way. The device mapping must not change.

This translator switches on BusinessEnums.OutputCurrentRange. MilliAmpere0till20 maps to ServiceEnums.OutputCurrentRangeType.Item0_20mA and MilliAmpere4till20 maps to Item4_20mA. Both directions throw CommunicationTranslatorException(NotDefined) for anything else. The sibling translators do the same job with other spellings. Once the business members are renamed to OutputCurrent0To20mA and OutputCurrent4To20mA, this file stops compiling, so I only replace the identifiers in both switches. The pairing and the throwing default stay as they are.

I could add aliases or keep the old names as obsolete members, but that would keep the inconsistency alive. A straight rename is cleaner. The enum definitions themselves probably change with this, and any other callers of the old names still need a look. The existing comment still speaks of "0till20" and "4till20"; it describes the pairing correctly, but I should check whether its wording should follow the new names.

The risk is swapping the two ranges, because the old and new names spell the ranges differently. A test should round-trip each member in both directions: 0–20 mA goes to Item0_20mA and back, 4–20 mA goes to Item4_20mA and back. It should also check that an undefined value still throws.